In the shop, the info panel for a damage upgrade that has not been bought yet should show both the plane's current damage and how much that upgrade would add, so players can judge the upgrade before spending on it.

The existing magazine test buys node (8, 0, 0) and checks that the plane panel (type 3) shows 172.5. That is 150 base damage with +10% plane damage and +5% player skill, added together. The type 4 panel for an unbought damage node such as (9, 1, 2) probably does not show that gain yet, or shows it wrongly. The panel's text code for type 4 still needs a look. The node adds 20%, and the expected gain is +30. That is 20% of the 150 base, not 20% of 172.5, which would give 34.5. So the gain has to be worked out against base damage, in the same additive way the current total is built, and not stacked on top of it.

I will keep the current value formatted exactly as the plane panel formats it, and put the gain on its own line with a leading plus sign. The new test step opens the type 4 panel for the next unbought node and calls SetPanelInfoText. It then checks that type_4_damageText reads "172.5\n+30". This pins down the line break, the number format and the additive base. A node that is already bought should probably not show its bonus twice, so that path needs checking too.